The header code in the VCC communication layer serializes and parses cluster node IDs through methods called `eo` and `ep` on `ClusterNodeId`. Those names say nothing about what they do, so the encode/decode path is hard to read and review. I want descriptive names that make it obvious which call writes a node ID to the wire and which reads one back. Behaviour must stay the same.

When the header is built, the target and source node IDs are each turned into a byte array by a call to `eo(ProtocolVersion)`. The result is copied into the header buffer at offset 2 for the target and offset 4 for the source. When a header is read, `ClusterNodeId.ep(data, offset, ProtocolVersion, address)` rebuilds each ID from the same positions. The target gets a null address and the source gets the sender's address. These names are unclear and hide the fact that the pair is one encode/decode round trip. The same area is already being renamed for clarity, for example `ToBytes`, `FromBytes` and `Frame.Decode`, so these two calls should get names that read as a pair: `GetTransportId` and `FromTransport`.

This is a pure rename. The buffer offsets, the version argument and the null-versus-sender address choice all stay as they are. I still need to rename the methods in `ClusterNodeId` itself and find every other caller of `eo` or `ep`. A round-trip test through `Telegram.GetBytes` and `Telegram.Parse` should cover both protocol versions 0 and 1. It should check the target and source IDs, the device type and class, and that the source address matches the sender.